Code that sets the orientation of an OzGPC_List refers to the orientation enum through the list class, and it does not do this the same way everywhere. Some call sites use ListItemType and others use OzListItemType. Every caller should name the orientation type the same, current way, so the code builds consistently.

In this file, CreateCol1 (twice) and CreateCol2 set Orientation to Vertical through OzGPC_List.ListItemType. Elsewhere the code uses OzGPC_List.OzListItemType, for example with Horizontal and TopRight. So the orientation type is reached by two different nested names. It is probably now exposed as the standalone type OzListItemType, which leaves the nested spellings stale or just inconsistent. I will switch all three call sites here to OzListItemType.Vertical. I won't add an alias or a using directive, because the other files are being rewritten the same way and one spelling across the code is the point.

Only the type name changes. The Vertical value, the ItemDistance of "0" and the items added stay as they are. Any other uses of either nested name in the project still need a search. The check is that the solution compiles and that these columns still stack their items vertically.